The settings view paints its status texts with hardcoded RGB colours: the screen's Online/Offline label and the speed-test result, both while "Testing…" and after the result. These colours ignore the app's shared text and status brushes, so the view drifts from the rest of the UI whenever the palette changes. The texts should take their colours from the app's named resources so they stay consistent with the theme.

Right now the status refresh builds a new SolidColorBrush each time. It uses green (46,125,50) when LiveStatus equals "online", compared case-insensitively, and grey (136,136,136) otherwise. The speed-test handler does the same with a grey (102,102,102) while measuring and a near-black (17,17,17) once the result arrives. These literals duplicate colours that probably already exist as brushes in the app's resource dictionaries, which is the real cause of drift. I want to resolve them with FindResource: "Status.Online" or "Muted.Text" for the screen status, "Label.Text" during the test, and "Body.Text" for the result. That follows the same push elsewhere in the codebase to swap scattered literals for one shared source, such as named issue keys and a shared free-space limit. I prefer FindResource over TryFindResource with a fallback. A missing key should fail loudly rather than fall back silently to some default.

The logic stays the same: online detection, the "Offline" fallback for a null status, the disabled button during the test, and the "Test failed" text for non-positive results. I still need to confirm that all four keys are defined in a dictionary visible to this UserControl and hold Brush values, since the cast would throw otherwise. The test should show the view loading with the screen both online and offline, and a speed test through to completion, without resource exceptions.